The battle-royale match test is flaky. It waits for the player to grow by steering toward food, but a bot can eat the player first. The test then fails on that wait, and it can also throw while steering a player with no body. The test should accept being eaten, because the player still reaches game over and the test goes on to check that.

Right now the test records startMass and calls RunUntil with a predicate that calls SteerToFood and returns only when player.PlayerData.Mass exceeds startMass, with a limit of 10. With NPC bots in the match (the test checks there are MaxPlayersCount - 1 of them), a bot can eat the player's body before it grows. After that the mass condition probably never becomes true and the wait runs out. There is a worse problem too. SteerToFood takes Bodies.FirstOrDefault() and then reads body.Position inside the food ordering, so a player with no bodies gives a null reference.

I'll have the predicate also succeed when PlayerBodyContainer.BodyCount is 0, and I'll make SteerToFood return early when it finds no body. I won't force the bots to be harmless, because the test is meant to exercise a real match. The later steps stay as they are: wait for the zone radius to shrink, then wait for BRPlayerGameOver and the lobby. They should hold either way, since death also leads to game over. The test will still pin down that game over arrives whether the player grew or was eaten.